The text command harness can only be driven through its own stdin loop, so tests cannot feed it single lines and check what it prints. Several commands also misbehave. `tap` with only one argument does nothing and prints nothing. An id that contains `#` without a number after it is matched wrongly. When a lookup fails, the message does not say what kind of object was wanted. Screen lines can end in trailing spaces, which makes output comparisons brittle. I want line-by-line control of the harness, the right matching and messages, and clean output.

Today `Commands.Loop` reads stdin and does everything inline. It skips blank lines and lines starting with `#`, echoes the command with a `> ` prefix, and calls `Engine.ApplicationQuit` and returns on `quit`. Otherwise it runs `Do`, calls `Show` when that returns true, and prints any exception. None of this can be reached without a console stream. I will move the body of the loop into a public `Run(string line)` that returns false only after `quit`. `Loop` then just keeps calling it while lines arrive. Startup in `Program.Main` is being split so that booting, which itself runs frames until the title shows, happens separately from the 60 frames, `Show` and `Loop` that follow it. Together these let a test boot the game and push commands one at a time. I prefer this to redirecting `Console.In`, because a bool result is easier to assert than a drained reader.

The `tap` case currently builds its cell only when `a.Length > 2`. With just one argument it returns false, so nothing is printed at all. I will pass the already-parsed first argument, `arg`, to `Cell`, along with the second argument or an empty string. That way `Cell` decides what a single argument means and can report a miss, instead of the case silently swallowing it. Whatever `Cell` does with an empty second part still needs a look, so I know the behaviour is intended.

`Find<T>` has a real matching bug. It splits on the last `#`, but only replaces `name` and `n` when the suffix parses as an integer. The pick, however, tests `hash > 0`. So an id like `Foo#bar` keeps the full name, yet still goes through `Skip(n - 1).Take(1)` with `n` at 1. Only the first active object of that name is considered, even if a later one is the one carrying the component. I will record whether the suffix really parsed and use that flag for both the name split and the pick. An unnumbered id then searches every match. The failure message currently says "nothing named … here". I will make it name the wanted type, and say "touch target" when `T` is an interface, since an interface name means little to someone typing commands.

In `Show`, a line is built from the bracketed id plus any joined parts. When the parts are empty, or a label's text ends in spaces, the printed line carries trailing whitespace. I will trim the end of the whole printed line, keeping the two-space indent at the front.

A test should check several things:
- `Run` returns true for blank and comment lines and prints nothing for them.
- `Run` returns false for `quit`.
- An exception inside a command is printed, not thrown.
- `Name#2` picks the second active object of that name.
- A `#` suffix that is not a number is treated as part of the name, and all matches are searched.
- The miss message names the component type or "touch target".
- `tap` with one argument reaches `Cell`.
- No `Show` line ends in whitespace.